The edit-lineup screens (edit lineup, move player, move starting slot) and the player card screen cannot be opened through Shell navigation. They should be reachable by route, each with its view model supplied. Without this, users cannot edit their lineup or view player cards.

The startup registration block already wires SetLineupPage and its view model as transient services and registers its Shell route. EditLineupPage, EditLineupMovePlayerPage, EditLineupMoveStartingSlotPage and PlayerCardPage get none of this. A GoToAsync to their route names therefore has no route to resolve. The pages that take a view model in their constructor also cannot be built by the container. I will follow the neighbouring pattern for each pair: a transient page, a transient view model, and Routing.RegisterRoute with its RouteNames constant. Transient lifetimes match the rest of the block and give every navigation fresh view-model state, which an editing flow needs. I should check that the new RouteNames constants exist.

Some of these pages currently have a constructor in more than one partial file. Each must end up with exactly one, or the build breaks. EditLineupPage resolves its view model from App.ServiceProvider, so its view-model registration still matters. A test should navigate to each route and assert that the page's BindingContext is the expected view-model type and is a new instance on each visit.